In PropManager, the code that builds display values from a PropPack and the RemoveNonePack cleanup method both use generic local names: text, num, list and current. A reader has to trace each one to learn that it is a property key, the player role's job, or the set of keys to drop. I want these locals to have descriptive names, so the job-based filtering of Str and Ing and the zero-value pruning can be read at a glance. Behaviour must stay exactly as it is.

The loop that builds PropPackValue entries reads pack.Keys[i] into a local called text. That name suggests display text, yet the value is the raw key. It sets isRate by checking whether the key contains "Rate", and only then passes it to TextManager.GetString to get the display name. The nearby comment already makes this distinction, and the name text works against it. I'll call it propKey, so it is clear that both isRate and GetString take the raw key.

In RemoveNonePack, num holds the job of ObjectManager.mRole, and stays 0 when there is no role. list collects the keys to delete, and current is the foreach variable. I'll rename these to roleJob, removeKeys and key. The logic stays the same. A key is queued when its value is exactly 0f. "Str" is queued when IsWuliJob(roleJob) is false, and "Ing" is queued when it is true. Keys are removed in a second pass, because the collection cannot change while foreach walks totalPack.Keys. A key can be queued twice, for example a zero-valued "Str" for a non-Wuli job, so Remove runs twice on it. That is existing behaviour, and the comment records it. I'm not changing it here: deduplicating, or switching to a HashSet, would be a behavioural edit and does not belong in a rename.

All the renamed variables are locals, so nothing outside these two methods is affected, and no callers need to change. The existing tests or checks should keep passing unchanged. Useful cases to pin down are a null mRole, which behaves like job 0, a zero-valued Str key, and an Ing key for a Wuli job. In each case the resulting pack should be the same before and after.